In the table's row-colouring code, the local that holds the previous GUI colour is called `currentLable`. The name is misspelled and suggests a label rather than a stored colour. A clearer name would make the save-and-restore of GUI colour around each row's text field easier to read and maintain, with no change in behaviour.

In the OnGUI table code, each cell's text field is drawn red when `IsCorrectInLine(i)` is false and green otherwise. In both branches the code saves `GUI.color` into a local `currentLable`, sets the tint, draws the `GUI.TextField` into `str`, and then restores the saved colour. The logic is sound. The problem is only the name: it is misspelled, and it says "label" when the value is the colour being saved.

I'm renaming the local to `savedColor` in both branches. Each branch declares its own local, so the two renames are independent and don't clash. I could hoist the save/restore out of the if/else and keep only the colour choice inside, but that is a restructuring, and I want this to stay a pure rename. Nothing outside these two blocks refers to the variable. There is nothing new for a test to pin down, because the drawn colours and the restore behaviour stay identical.